The Kasiski option for finding the Vigenère key length does nothing useful. Whatever the ciphertext, it always reports a key length of 1. The status-bar hint for the radio button even admits the method is not implemented. We want Kasiski to work alongside the Friedman method. It should find the key length from repeated fragments in the ciphertext, for example 5 for "lemon" and 6 for "secret". When nothing repeats, it should report 0. It should also honour the existing min/max length bounds, the progress bar, and the step-by-step debug confirmation dialogs, and the hint should stop saying "not implemented".

Right now `findKaziskiKeyLength` ignores all of its arguments and returns 1. I have to replace it with a real Kasiski examination. First I clean the text with `extraSymbols`, and I treat a `maxKeyLength` of 0 as "up to the text length". Then I slide over every three-letter window and keep a dictionary of where each trigram last appeared. That gives me the distance between neighbouring repeats. Using only neighbouring repeats keeps the list small, and any longer gap is just a sum of these. If the list is empty, nothing repeats and I return 0. That includes texts shorter than three letters.

The obvious approach, taking the GCD of all distances, fails on real text. A few accidental repeats drive it down to 1. So for each candidate length I count the share of distances it divides, and I compare that share with 1/keyLength, the share I would expect from random gaps. A length counts as "close" when the share is nearer to 1 than half its distance from chance. Every divisor of the true length divides the same distances and also looks close. So outside debug mode I keep the largest close length rather than the first one. In debug mode I follow the pattern of the other method: one MessageBox per length showing the share and the chance value, with a different icon and question depending on `close`, and I return as soon as the user accepts. The progress bar is set to the span of lengths and advanced once per length. A `minKeyLength` of 0 would divide by zero, so I should check how the caller fills it.

The radio-button hover text needs "(не реализовано)" dropped. A test should check that the Kasiski button gives 5 for "lemon" and 6 for "secret" on the sample text, and 0 for the alphabet string, which has no repeated trigrams.